The satellite management screen only works as a demo. It always creates a satellite attached to tournament 1, and its assign button always gives tickets to players 1, 2 and 3. Satellite management should be opened from a specific tournament, so that the satellite it creates is that tournament. Tickets should go to the winners the organizer actually enters, and afterwards the ticket list should be correct, with no duplicates.

Right now SatelliteManagementView builds its SatelliteViewModel from the service alone. CreateDemoSatelliteAsync hardcodes SatelliteTournamentId = 1. AssignDemoTicketsAsync passes the ids 1, 2 and 3 to AssignTicketsAsync and appends the returned tickets to Tickets without reloading, which its own comment admits can show duplicates. The view has no idea which tournament it belongs to. The tournament list is getting a tools section that opens views in a modal window and passes the tournament. So I'm giving the view a tournamentId constructor parameter and handing it on to the view model. Every existing parameterless construction of SatelliteManagementView has to move to the new signature, and I still need to check whether anything else constructs it.

For assignment, I considered extending the view model to accept a player list. Instead I'm opening a TicketAssignmentDialog owned by the current window and prefilling SatelliteIdTextBox with the selected satellite's id when one is selected. After the dialog closes I call LoadTicketsAsync, so the list reflects what is stored rather than whatever was appended. The reload runs however the dialog was closed, which is harmless. I'm removing AssignDemoTicketsAsync, and the XAML button's handler name has to change to AssignTickets_Click. A test should check that a satellite created from tournament N carries SatelliteTournamentId N, and that assigning twice produces no duplicate rows after the reload.